VARCHAR columns read back through IbDac's record set do not come out as the strings that were stored. Firebird hands each fetched VARCHAR over as a 16-bit length followed by its characters, but the record engine expects a zero-terminated string in the field's slot. Fetched VARCHAR values should read back exactly as written, with no length bytes or stray characters.

In the fetch loop, once a row comes back and Check(Status) passes, Fetched is incremented and the record buffer is left as the client library wrote it. For a VARCHAR the field's slot at FieldDesc.Offset begins with a 16-bit length and the characters follow it. The record engine reads the slot as a zero-terminated string, so it sees the length bytes as characters. I plan to rewrite every such slot right after each row is fetched: read the length, copy that many bytes down over the length prefix, and write a zero after them. Fixing the row once per fetch keeps the engine's string reading untouched. Doing it inside the generic reader would make every other provider pay for a Firebird layout.

Only variable-length string data fields qualify. I skip fixed strings, child fields, non-data descriptors and fields whose ActualFieldNo is below 1. I cap the length at FieldDesc.Size - 3 so a bad length cannot run past the slot. Because the source and destination overlap, I copy through a managed byte array instead of copying in place. Separately, sqltype needs to mask off the NULL bit, otherwise VARCHAR columns that allow NULL are probably not recognised by type. Parameter buffers also have to exist before a value is set. A test should write a VARCHAR, update it, read it back through both IbDac and UniDac, and compare the exact strings.